Setting a column through the indexer of a table panel's column collection currently throws NotSupportedException, so a column cannot be swapped in place. Replacing a column this way should work: the outgoing column should stop pointing at the panel and the incoming column should be owned by it. Moving columns can stay unsupported.

In _columns_CollectionChanged, Add assigns _tablePanelOwner to each new column's TablePanelOwner and Remove clears it on each old one. Both then jump to the Reset case, which does nothing. Replace is the action raised when a caller sets the indexer, and it has no case of its own, so it falls to default and throws NotSupportedException, as does Move. That block is what stops in-place replacement.

I will add a Replace case that nulls TablePanelOwner on every item in e.OldItems and then sets _tablePanelOwner on every item in e.NewItems, ending with the same jump to Reset. Clearing the old items first matters when the same column is written back into its own slot: it then ends up owned rather than cleared. Move keeps throwing, and I will update the comment above the switch to say so. A test should replace one column and check that the old column's owner is null and the new column's owner is the panel. It should also check that Move still throws.